The upload-changeset tool is out of step with the current API and role model. The special-circumstance cases still use old generic names, and the role checks that decide when SpecialCircumstances_ids is attached name old generic user roles, not the planning roles. So ids go missing or go to the wrong people when a changeset assigns work to an execution team or to team members. The POST also targets an old database target. Uploads should attach team or user ids only for the planning roles, and should reach the current V6 target.

Right now the tool builds a ChangeSetPayload and then switches on input.SpecialCircumstances. For UserIds_CreateNewUdeUnderParent it attaches TargetParentAE, but only for eLimitedUser, eFullMobileUser and eAuthenticated. For UserReferences_AssignUserCategoryInUdes it attaches TargetUserAeIds, but only for eUser, eUserNonInteractive and eObserver. For UdeReferences_UnlinkUserAssociations it attaches TargetUserAeIds whenever TelbevexConstants.HasTeamAccess passes. Then it posts to the db1_write target. These enum members and roles no longer match the domain. The payload enum now speaks of assigning to an execution team, assigning to team members, and removing that assignment. The people who assign are the planning roles: PC, PCA, TL and TLA. The other tests refer to targets such as V6, ActivityExchange and V6Dad, so db1_write is probably stale as well.

The fix is mostly a mapping. AssignToExecutionTeam keeps the single-element array built from TargetParentAE, because the server reads the team id at index 0. AssignToTeamMembers keeps passing TargetUserAeIds. Both get the four planning roles. RemovingAssignmentToTeamMembers keeps its HasTeamAccess gate. I could fold the two inner role switches into a helper like HasTeamAccess. But I'm not sure that predicate covers exactly PC, PCA, TL and TLA, so I'll list the roles explicitly. Each allowed pair stays visible next to its case. The comment above the switch should say why: the planning roles assign, and the server reads either the team id in [0] or the user ids.

Any role or circumstance pair outside the listed ones must still leave SpecialCircumstances_ids unset. That default behaviour matters. A role such as a plain user hitting AssignToExecutionTeam should send no ids at all, not an empty array. I also keep the current rule that success depends only on exceptionEncountered and not on result_int. A missing response or call info still counts as a failure. The final Ok call can pass info positionally; that changes nothing in behaviour.

The POST target moves to V6. That has to agree with the pipeline the harness registers as the AE pipeline, which is V6. Other callers that still use db1_write, and any role or enum references elsewhere, probably need the same rename. That still needs a look across the project.

Tests should go through the harness's listener and check the recorded DbTarget is V6. For each planning role with AssignToExecutionTeam, the body's SpecialCircumstances_ids should be [TargetParentAE]. With AssignToTeamMembers it should equal TargetUserAeIds. A non-planning role should leave the field absent. Removal should follow HasTeamAccess. Finally, a faulted call info should come back as Failure and a clean one as Ok, carrying the same info as data.